Every network base-station test that runs the rover log through rnx2rtkp repeats the same three-line check on the solution: more than nine tenths of the epochs fixed and every fixed height within 3 cm of truth.txt. One test, whose base ends up on another datum, checks only the fixed share, and it fails with a confusing exception rather than an assertion message when nothing fixes. I want one shared check that states the acceptance rule once, lets a test skip the height comparison, and reports a plain assertion failure when the solution falls short.

Today `Solve` runs rnx2rtkp with def.conf on the aircraft log and the base files in name order. It raises the base height by `H_cs`, `BaseHeight` and `apc_text`, then reads out.pos and truth.txt. It returns a two-element array: the share of rows whose quality column is "1", and the largest absolute height error among those fixed rows. The callers then assert. The US CORS, AlldayRTK and VRS tests each write the same `solution(0) > 0.9` and `InRange(solution(1), 0, 0.03)` pair. The `_CORS` test, which expects three files and an easting near 153.04, only indexes element 0.

So the acceptance rule lives in four call sites, not in the helper whose summary describes it. The summary talks about "the share of fixed epochs" and "the largest height error", but it never says what counts as a pass. If the threshold ever moves, every test has to be edited by hand. The `_CORS` case is also quietly different, and nothing explains why: that base is moved to another datum, so heights cannot be compared against the simulated drone.

There is also a real fault in returning the pair. `Solve` always evaluates `fixedRows.Max(...)`. When no epoch fixes, `Max` over an empty sequence throws before any caller gets to check the ratio. The test then dies with an exception out of LINQ instead of a failed "over nine tenths fixed" assertion. That hits the `_CORS` test too, even though it never looks at heights.

I could keep `Solve` and add a wrapper that asserts on its result. That still computes `Max` eagerly and keeps the array-of-two-meanings interface. Instead I turn the helper into a `Sub` that asserts directly. It takes an optional boolean, defaulting to true, to switch the height check off. The fixed-share assertion comes first, so a run with no fixed rows fails there, because 0 is not above 0.9. The height `Max` is only computed when heights are wanted, by which point at least some rows are fixed. One awkward spot is a file with no data rows at all: `Math.Max(1, rows.Length)` keeps the division finite, so the ratio is 0 and the assertion still fails cleanly.

The four callers shrink to a single call each. The US CORS, AlldayRTK and VRS tests pass their file arrays as before, still filtering out .gz and .zip where they did. The `_CORS` test passes `heights:=False`, spelled with the name so the reason stays readable at the call site. The summary is rewritten to state the rule itself: over nine tenths fixed, and within 3 cm unless the base was moved to another datum. The rnx2rtkp invocation, the truth lookup and the row parsing stay as they are.

Because this is test code, the tests themselves are the check. I should confirm the three height-checking tests still hold both bounds, and that the datum-shifted test now exercises only the fixed share. It would also be worth making sure that a deliberately broken base, one giving no fixed epochs, surfaces as an assertion failure rather than an `InvalidOperationException`. No other callers of `Solve` should remain, though that still needs a quick search of the project.